The server test harness leaves a fresh "eds3-" temp directory behind after every test, and each run adds more clutter, including server debug logs. Each test should clean up the directory it worked in. The tests also have no easy way to send realistic game object data, so object publication between players goes untested. Tests need a simple way to build payloads of real serialized objects for a given player. That lets us check that one player's published objects reach the others unchanged.

Right now the `ServerTest` constructor creates a temp subdirectory and points `Environment.CurrentDirectory` at it, but it keeps no handle on that path. Cleanup restores the saved server and client flags, and probably the working directory from `oldDir`, but never deletes the temp folder. I'll create the directory once in a readonly field `dir`, use it in the constructor, and delete it recursively at the end of cleanup. By then the saved working directory should be back in place, so the temp folder is no longer current. I'll wrap the delete in a try/catch that ignores failures. A file still held open must not turn a passing test into an error. The server closing its debug file on stop should make that case rare, but the harness shouldn't depend on it.

For object payloads I want a small static helper on the base class. It takes a count and a player id, serializes that many `GameObjectWrapperDefault(true, playerId)` instances and joins the bytes. This means importing `com.elbedex.Eds3.unity`, and `System.Collections.Generic` if the file doesn't already use it. I'm building the bytes from the real wrapper's `Serialize` rather than hand-writing them, so the tests follow the actual wire format if it changes.

Tests built on this should check a few things. The first player's first publication returns no type-5 message to its sender, but the second player's publication does. That message carries the first player's spawn id, byte length and exact object bytes after the header. The reverse direction should work the same way. A separate test can confirm that the debug log starts over once it passes its size limit.